The test DispatcherSwitchesTheLanguageOfTheTexts builds its own temporary French/English translation file inline, while the test class already has a helper that writes nearly the same file. That helper's content lacks the string with an empty English translation. The test should reuse the shared file so the fixture is defined once and both stay consistent.

Right now the dispatcher test writes its own file under the temp path, named "traduction_" plus a GUID and ending in ".sil". The content is an OPTIONS section with the delimiter ~!@#, the two language names Francais and English, and two strings: strBonjour, which has both translations, and strSeul, which has only the French one. Further down, the helper WriteFrenchEnglishFile builds almost the same content and returns the path, but it writes only strBonjour. So the test cannot simply call the helper yet, because it probably relies on strSeul to check what happens when the English text is empty.

My plan is to add the strSeul entry to the helper's Strings section, then replace the inline setup in the test with a call to WriteFrenchEnglishFile(). I still need to check that the other tests using the helper tolerate the extra entry. Since TDataModule.strSeul is only an added key, they are probably fine. The try block and the cleanup in the test stay as they are. The test should continue to check that switching languages changes strBonjour, and that strSeul behaves correctly when its English value is missing.